When a zone index that has no regex search zone is compared with one that has a search zone added, the regex-configuration change flag stays false. The change is missed and goes unnoticed downstream. Adding or removing a search zone on either side should count as a regex configuration change.

Inside ZoneIndex's Equals overload with the out flag, isRegexConfigurationchanged ORs together differences in Regex, RegexSearchMode, IsMultiple and the search zone. The search-zone part is `RegexSearchZone != null && (RegexSearchZone == null || !RegexSearchZone.Equals(...))`. The inner null test can never be true once the outer one passes, so it is dead. When this copy's RegexSearchZone is null, the flag is false whatever the other side holds. A zone added to the other copy is therefore never reported, which the existing comment states outright.

I am replacing it with a conditional. If this side has a zone, I use its Equals against the other, as today. Otherwise I check whether the other side's zone is non-null. Both null still means no change, and removal still works through Equals, probably returning false against null. I am also rewriting the comment. A test should compare a ZoneIndex without a search zone to an otherwise identical one with a VisualArea zone. It should assert that Equals is false and that the regex flag is true.